The host code has several private copies of the same small helpers: reading an integer or string option from a JSON object, wrapping a string as a JSON value, the UTF-8-without-BOM encoding, and the compact JSON serializer options. Each file calls its own copy, so the copies can drift apart. Scan options, tracker config JSON, snapshot files and HTTP responses could then parse or serialize differently from place to place. Please make every caller use one shared definition of each helper. Parsing results, clamping, JSON output and HTTP responses must stay exactly as they are today.

Right now this file calls unqualified helpers: `tryInt` for `scanPeriodMs`, `maxScans` and `scans`, `jStr` for the status and error envelope, `utf8NoBom` for the token byte comparison, and `compactJsonOpts` when it serializes the capabilities and scan responses. Other files in the host have their own local or differently qualified versions of these. One of them writes the tracker config through `HostProduction.jStr`, for example. The same job is spread across several homes, so a fix to one copy may never reach the others.

I'll point every call site at a single owner for each helper. Integer and string option reads go through `HostProductionSils` (`TryGetInt`, `tryStr`). JSON string wrapping goes through `HostPlcReverse.jStr`. The encoding comes from `Serialization.DownloadCache.Utf8NoBom`, and the compact options from `HostSerializers.jsonOptions`. I could instead keep thin local aliases in each file that forward to the shared ones. That would mean fewer edits, but it leaves the names in place that invite new local copies, so I'll qualify the calls directly. Some of these owners are odd homes, such as an encoding that lives under a download cache. That is unclear, but moving them again is a separate job.

The behaviour around these calls must not move. `scanPeriodMs` is still clamped with `Math.Max(1, Math.Min(1000, …))` and falls back to 10. `maxScans` still wins over `scans`, both are clamped to 1..200000, and the option stays None unless one of the keys is present, with 200 as the fallback. I need to confirm that `HostProductionSils.TryGetInt` treats a missing or unparsable value the way the old `tryInt` did, by returning the default. Otherwise the clamps would see different input. The same goes for `tryStr`, whose null result drives the `??` chains in the fault-injection parsing in a sibling file.

For serialization, the main risk is `HostSerializers.jsonOptions`. It has to produce the same compact output as `compactJsonOpts`: no indentation, same escaping, same naming policy. If it differs, the capabilities and scan response bodies change under clients. I still need to look at how it is configured before I rely on it. The indented file writes in the snapshot code keep `indentedJsonOpts`, so only the compact path is touched. For the encoding, `GetBytes` never emits a preamble, so any UTF-8 instance gives the same bytes. The length check before `CryptographicOperations.FixedTimeEquals` stays as it is.

The other call sites have to move in step: the fault-injection parser, the sidecar request builder, the summary and checkpoint writers, and the tracker config serializer. Once nothing references the old local helpers, the duplicate definitions can be deleted. The compiler will then catch any call site I missed, which is the easiest way to be sure the sweep is complete.

Tests should pin the observable behaviour down. `scanPeriodMs` values of 0, 5000 and a non-number should give 1, 1000 and 10. With both `maxScans` and `scans` present, `maxScans` should win, and with neither, the limit should be 200 and the option None. The capabilities endpoint and both the OK and REJECTED scan responses should produce byte-identical bodies to today. Those bodies carry a "status" field and, on rejection, an "error" object with "code" and "message". Token comparison should reject tokens of different lengths and accept an exact match. A round trip of the tracker config should still read back `executionId`, `producerId` and `executionMode` as strings.